When the two award confirmation prompts are raised, they carry no useful text. One is the prompt about turning Payment Required off while the award has a product. The other is the prompt about changing a master flag while active award programs belong to the award. The user is asked to answer Yes or No without knowing what is being confirmed. Each prompt should say plainly what will happen, so the user can decide.

Today AwardPaymentRequiredYesNoIssueBase and AwardMasterFlagChangeYesNoIssueBase inherit YesNoIssue and define only their shared GetKey functions. Nothing sets a Message when an instance is made, so whatever creates them probably ends up with an empty prompt. The fix is to give each class a constructor that calls the YesNoIssue base with the business object and a property name, then assigns Message. The payment prompt keys on the object alone, so it passes String.Empty as the property name. Its message explains that clearing Payment Required also clears the product. The master-flag prompt takes PropertyName, passes it to the base, and puts it into the message, so the user sees which flag is being changed on the active award programs.

I am putting the text in the constructor rather than at each call site so the wording is kept in one place. The other YesNoIssue subclasses in the project get the same kind of constructor. Existing callers that construct these classes, and anything that depends on a parameterless constructor (serialization, for instance), still need a look. A test should create each issue and check its Message text, including the property name. It should also check that the key GetKey produces matches the key of the issue once it is added.